ProductService spells out some types by their full namespace, such as the database context, the logger, Money and Barcode, while the rest of the file, including its own constructor parameter for the context, uses short names. This mix makes the field declarations, constructor and validation signature noisy and harder to read. I want the file to use short type names consistently, with no change in behaviour, validation rules or messages.

Today the `_db` field is typed as `RalteRel.Data.RalteRelDbContext`, but the constructor parameter just below takes a plain `RalteRelDbContext`. So that namespace is already imported and the qualification does nothing. The logger appears twice, in the field and in the constructor, as `Microsoft.Extensions.Logging.ILogger<RalteRel.Business.Products.ProductService>`, even though the class is declared in `RalteRel.Business.Products`. `ValidateAsync` takes `RalteRel.Core.ValueObjects.Money` for cost and sale, and the barcode check calls `RalteRel.Core.ValueObjects.Barcode.IsValid`. None of this changes meaning. It only adds noise.

I shorten each to `RalteRelDbContext`, `ILogger<ProductService>`, `Money` and `Barcode`, and leave the logic alone. The blank-barcode allowance, the length bounds and the Arabic error texts stay as they are. The other choice would be adding `using` aliases, but plain names match the style the file already uses. What needs a look is whether `Microsoft.Extensions.Logging` and `RalteRel.Core.ValueObjects` are already imported at the top of the file or through global usings. If they aren't, the short names won't compile, and the imports have to come with this cleanup.

The main risk is ambiguity. Another imported namespace could also define `Money` or `Barcode`, or the class or one of its members could be named `Barcode`, so `Barcode.IsValid` would bind to the wrong thing. I'll check for that before I trust the build. No new test is needed. The project must still build, and the existing ProductService validation tests, covering invalid barcodes and cost and sale values, should pass unchanged.